When the current contrast enhancer mode isn't in the list of known modes, the settings screen treats it as if the first entry (Off) were selected, when it should report "not found". The "Fail to find data" check never triggers. Lookup failures should be detected and handled as invalid.

GetCurrentContrastEnhancerIndex looks up the current mode in contrastEnhancerData with Where(...).FirstOrDefault(). On an empty match this returns default(KeyValuePair<int, ContrastEnhancerMode>). Per the existing comment, that means key 0 with mode Off, not INVALID. So the later check, enhancerData.Value == ContrastEnhancerMode.INVALID, never fires for a missing mode, and the caller gets index 0, which looks like a valid selection of the first item.

I want the empty case to produce a pair whose key is INVALID_INDEX and whose value is ContrastEnhancerMode.INVALID. Then the existing branch logs "Fail to find data" and the function returns invalid. DefaultIfEmpty with that explicit pair, followed by First(), does this in one expression without reworking the branch. I could check whether any pair matches first, but that scans the dictionary twice. I could also compare against default(...), but that can't tell "not found" apart from a real entry with key 0 and mode Off.

The stale comment goes. A test should cover an unmapped mode and confirm the result is INVALID_INDEX rather than 0. A mapped mode, including Off, should still return its own key.